Some saved settings entries show up with no caption, or get dropped, on the player and staff lists. The same entries show up correctly on the club list. The cause is that their display names exist only under the ClubInformation strings. Players and staff should resolve captions the same way clubs do, so that every setting with a name under ClubInformation appears and is labelled. The comments that claim this fallback is club-only should be corrected.

In the settings-loading code, each saved key `c` gets a caption through a chain of `mainFrm.getString` lookups. When a lookup returns an empty string, the next one is tried, and the last one tried is `/MainWindow/Attributes/<c>/@Name`. Only the third block, the one for clubs, goes on to `/MainWindow/ClubInformation/<c>/@Name`. The two earlier blocks, which I take to be players and staff, stop at Attributes. So a key whose name exists only under ClubInformation stays empty. The existing `if ((string)item.Content != "")` check then skips it, so it never gets a Tag or appears in the list.

The fix is to add the same ClubInformation lookup after the Attributes lookup in the first two blocks. It should sit immediately before the non-empty check, matching the club block's order, so earlier sources still win when present. I am not moving this into a shared helper. The three blocks diverge elsewhere, and a minimal matching addition keeps behaviour identical to clubs.

The comment in the club block says players and staff don't fall back, so it needs rewording. The comment near the `objectItem.Header` fallback also describes loadSavedSettings as using those fallbacks for clubs, and it needs softening too. The FMRTE_GUI page gets the parallel change.

A test should load a saved setting whose only name is in ClubInformation for players and for staff. It should check that the entry appears with that caption and the right Tag. It should also check that an Attributes name still takes precedence.